Two behaviours of the configuration objects have no test coverage. StudioConfig's lookup description should be built from the in-memory fields even when no database is reachable. Changing an UtenteApi password should raise exactly one change notification, under the name "Password". Regression tests are wanted for both so later edits cannot quietly break them.

The test class already builds objects on a `Session` over `_dl` and checks simple property behaviour, such as `GetValoreInt` on "12". I am adding two facts there and leaving production code alone. For `StudioConfig`, `DescrizioneLookup` probably combines `Denominazione` with a second value in parentheses. With only `Denominazione` set to "Rossi", the expected text is "Rossi ()". That pins both the format and the rule that a missing second part becomes empty parentheses rather than an exception or a database read. I still need to check how that second part is resolved, to be sure the session over `_dl` gives no value.

For `UtenteApi`, I subscribe to `PropertyChanged`, collect every `PropertyName`, set `Password`, and assert the list equals exactly one entry, "Password". Comparing the whole list catches a wrong name, such as one copied from a neighbouring property, and also catches extra notifications. Setting the value once from the initial state is the case worth pinning here.